The immutable snapshot of the editor's selection, and the mutable builder used to create it, have names that say nothing about what they are. The snapshot is passed as undo-group context, carried as a stored "style" on text edit actions, handed to undo and redo restore callbacks, and used for per-cell selection when rendering tables. It should be renamed throughout so its purpose is clear, with no change in behaviour.

Today both types carry unclear names. The snapshot is built from the builder (`new X(new Builder())`, or with an object initializer that sets offset fields), and it is never changed after that. When `TextEditAction` shifts positions, it copies the stored snapshot into a fresh builder, adjusts the offsets, and builds a new snapshot if an offset shifted. Undo and Redo take it as `context` and pass it to an `Action<...> restoreState` callback. So it is really a saved selection state with a builder beside it. The parameter names that hold it differ from place to place (`undoGroup`, `style`, `context`, `selection`), and the type name gives a reader nothing to tie them together.

I'll rename the pair to `SavedSelectionState` and `SavedSelectionStateBuilder`. I won't add wrapper aliases, because nobody outside needs the old names. The rename has to reach every reference: the undo-group struct's readonly field and its constructor, the attribute-setting method's signature, and the place where a default empty snapshot is made. Beyond this file, that means the `TextEditAction` factory methods and its property, the shift logic, the undo stack's Undo/Redo/Apply/BeginGroup/EndGroup, the table rendering code that uses object initializers, and a row-handling caller. Other files probably refer to the types too, so I need to search the whole project. The members of both types keep their current names for now. Renaming them is a separate step.

Nothing in the logic changes. Null checks on `selection`, the `styleShifted` rebuild, and the default-constructed snapshots all stay as they are. A test therefore has nothing new to pin down. The project must compile with no leftover old names, and the existing undo/redo and table rendering tests should pass unchanged.